The ServiceBus connection string exposes its Endpoint only as a raw string. Every caller that needs something from the endpoint has to parse or compare that string itself. The endpoint should be a typed value with its own contract, so consumers can work with it directly.

Right now ServiceBusConnectionString parses the connection string. It throws if no Endpoint value is found, and it stores that value as a plain string in Endpoint next to EntityPath. Anything downstream that wants more than the text, such as the namespace part or an equality check, repeats string handling. So I am changing Endpoint to the IServiceBusConnectionStringEndpoint contract. The constructor will wrap the parsed value in a ServiceBusConnectionStringEndpoint, and both types come from the JalveMex.Framework.AzureFunctions namespace. I am keeping EntityPath and the missing-endpoint exception as they are.

This changes the class's public surface. IServiceBusConnectionString probably needs the same type change, and every consumer that reads Endpoint as a string needs a look. Those consumers likely include the wrapper file that is picking up the same using. A test should check three things: the wrapped endpoint still carries exactly the parsed value, a connection string without an Endpoint still throws, and EntityPath is unaffected.